The crew tests walk through the same captain star promotion twice. One test checks that promoting captain 1 consumes the chosen duplicate captain and updates the star display. A second test repeats the whole setup and promotion, selecting the duplicate, closing the picker and pressing promote, only to check that the steel plates were taken. The duplication makes the suite slower and means any change to the promotion flow has to be edited in two places. I want a single test that covers both effects of one promotion: the duplicate is consumed and the required items leave the backpack.

At present `CaptainsAndSailorsFromTheServerShowAndAPromotionConsumesTheChosenDuplicate` builds a crew game and opens `ManagCaptainSailorPanel`. It promotes officer 1 and asserts that officer 1 reaches `promotionStarlv` 1, that officer 2 is gone and that the first star in `promote.currentDetail.starList` is active. It then returns to the manage panel and checks the sailor tab. `AStarPromotionTakesItsItems` starts a new game, dispatches 1702 to put five of item 2001 in the backpack, and drives the same clicks through `prometConsumeCaptainItemList`, the `ConsumeCaptainDetailItem` grid, `btnCloseAddCaptain` and `btnPromote`. It feeds the same 42004 reply and then checks that `GetData(2001).num` is 4 and that `labItemCount` reads "[00ff00]4/2". The only new information in the second test is those two assertions.

I want to fold the item checks into the first test rather than pull the shared steps into a helper. A helper would still run the promotion twice and leave two tests describing one server exchange. One promotion has both effects, so one test should state both. I'll rename it to `...ConsumesTheChosenDuplicateAndItsItems` so the name still says what it covers. The comment about `Data/captain.xml` (promotionNeedItemNums 1$2 of item 2001) moves with the assertions. It explains why 5 becomes 4 and why no backpack reply is expected.

The item assertions have to go right after the star checks and before `ShowPreviousWindow`. At that point `promote` is still the current panel, so `labItemCount` reflects the post-promotion state. Before I rely on this, I need to confirm that the first test's setup already seeds five of item 2001 through 1702, the way the removed test did. If it doesn't, the count would not read 4. I also need to check that its 42004 reply matches the one the removed test used, so the client deducts exactly one plate.

Once merged, the test pins down the whole promotion outcome in one place. The officer gains a star, the duplicate captain disappears and the local backpack drops from five to four plates without any backpack message from the server. The label shows the remaining count against the two needed for the next star, in green. After that it checks that returning to the manage panel still lists the sailor correctly.